The autocalibration-save endpoint accepts changes without the local password, unlike other settings changes such as channels-save. A request without the password should be refused with the invalid-local-password API error, so autocalibration can only be started or stopped by someone allowed to change settings.

Today the autocalibration-save handler builds the channel name from NumerKanalu, loads the UstawieniaMałże row and updates it. Nothing checks whether settings changes are allowed. I'm adding the same guard that other settings endpoints use: if AllowSettingsChange() fails, the handler returns the enum error response with BadRequest and ApiError.Error_InvalidLocalPassword. The guard goes before any DAL access. Reusing the existing helper keeps the behaviour consistent with channels-save, which already has -45 in the error-reply theory, and avoids a second password check that could drift from the first.

Existing tests call autocalibration-save without the password, so they would now fail. This RestartTests case and the two calls in SettingsTests need withPassword: true. A test should confirm that a password-less request gets the -45 API error reply. I'm adding autocalibration-save with channel 2 to the ErrorsGiveTheApiErrorReply theory for that.